When the player refuses the required permission more than once, pressing retry asks for it several times, once per earlier refusal, and exit also runs its action repeatedly. Each retry should ask exactly once, however many refusals came before.

In the denial branch, every refusal calls AddListener on retryButton and exitButton of m_PermissionNotGrantedView and never clears the listeners from before. The comment admits this: each denial stacks another pair. After two refusals, one retry click runs ClosePopup and RequestRequiredPermission twice, and exit runs its handler twice. I will clear each button's onClick with RemoveAllListeners just before adding its handler. That is simpler than tracking whether listeners were already attached. RemoveAllListeners probably drops only listeners added from code, so any set up in the editor should stay. The old comment says CheckPermissionsCallback does the same thing, so that method still needs a look for the same stacking.

The test should refuse, retry, refuse, retry, refuse. It should then check that grantPermission reached the Java side exactly three times, not more, and that exit still behaves after that.